Several spherical, parameterless, forward-only projections (August, Boggs, Denoyer, Ginsburg VIII, Nicolosi, Transverse Central Cylindrical and similar) each carry the same copied boilerplate: constructor, forcing a sphere, and Fact/Inv that throw "not implemented". The copies are drifting apart in small ways. The boilerplate should live in one place so each projection only states its forward formula, with no change in behaviour.

Right now Pj_August derives straight from ProjType and repeats what its siblings repeat. The constructor sets id and desc, creates a PJconsts and marks datum_type PJD_UNKNOWN. Proj sets es to 0, creating a PJconsts first if given null. Fact and Inv throw a plain Exception with "The method or operation is not implemented." The copies already differ slightly: some write 0d, others 0.0, and Nicolosi uses System.Exception in place of the using directive. I'll add an abstract intermediate class deriving from ProjType that holds all of this. August, Boggs, Denoyer, Gins8, Nicol and Tcc then derive from it, chain their constructor to base(id, desc), and keep only Fwd and any private constants such as Nicolosi's EPS. The now-unused using System goes away. Van der Grinten IV probably fits the same pattern and needs a look.

I'm choosing an intermediate base over default virtuals on ProjType. Projections that do have an inverse should keep being forced to override Inv and Fact, not inherit a throwing default. Behaviour has to stay the same. The things to pin in a test are that Proj with a null argument returns a fresh PJconsts with es equal to 0, and that Inv and Fact still throw. Forward outputs for a few sample points per projection should match their current values.